Movement tests keep two pieces of level setup to themselves: the "run until the hero reaches x, then jump" step and the ledge with a Slideable ramp beneath the hero's start. Upcoming combat tests need both, for example to check that an attack is refused while the hero slides. Copying them would let the copies drift apart, so they should live with the shared test level. A test also passes today when the game throws during a run, and that should become a failure. Existing movement tests must keep passing once that rule is in force.

Right now MovementTests has a private static JumpAt(level, x). It asserts that TestLevel.RunUntil sees HeroAt.x reach x within 3 seconds, then sets Hero.DoJump. The wall jump, climb and hanger tests call it with 3, 3 and 2.5. The slide test builds its own geometry inside EngineHost.Construct: a "Ledge" box at (0, 1.5, 0), and a "Slideable" "Ramp" box at (5.46, -0.1, 0) rotated -30 degrees about z. The new enemy tests need that same slope and that same jump.

I'll move the jump helper onto TestLevel as an instance method, so each call becomes level.JumpAt(x) with the same 3-second limit and the same DoJump press. The slope becomes a static TestLevel.SlideableSlope() with identical positions, sizes and rotation. It stays static and separate from Play(), because the slide test builds the level before calling level.Play() and the attack-while-sliding test does the same. A test-side base class or a shared static helpers class would also work. But TestLevel already holds Box, Child, Fill and RunUntil, so putting these there keeps one place for level setup. Once that is done, the private JumpAt in MovementTests has no callers and comes out.

TestLevel.Dispose will now also assert that EngineHost.Errors is empty, so a test fails when game code threw during the run. That puts the current tests at risk. The hanger test fills the Hanger with a bare "Vfx" child of the bar. I expect Hanger, or something Fill wires into it, to look up an Animation on that transform, which would log an error that was ignored until now. I'll give the child an Animation component, and since it is not really a vfx I'll rename it "Sign". I still need to confirm in Hanger exactly which component it reads from that transform, so the fix matches the real requirement and not my guess. The other movement tests may log errors too, and each needs a run under the new check.

The edge case to watch is ordering. The Errors assertion runs after Dispose restores missions, weapon and armour, so a failure there doesn't leave global state dirty for the next test. RunUntil in JumpAt still asserts inside the helper, so a hero who never reaches x fails at the call site with the same 3-second limit as before.

For tests, the refactored movement tests should behave exactly as before: wall slide after JumpAt(3), climbing the step after JumpAt(3), hanging after JumpAt(2.5), and sliding on the shared slope within 2 seconds. They should now also finish with no engine errors. AttackIsRefusedWhileSliding should reuse the same slope and show that the helper works for a second suite.